When the player aims steeply downward, the spine does not respect its pitch cap. The cap only holds upward, so looking down bends the torso without limit, and the right arm never takes up the rest of the angle. Looking down should behave the same as looking up.

The aim code finds the sight's pitch from forward.y and then caps it with Mathf.Min(sight, spinePitchLimit). That bounds it in one direction only. A large negative sight passes through unchanged, so the full downward angle is spread over spineBones by pitchShares and the torso over-bends. The right-arm correction below is guarded by sight > pitch, and that test can only be true on the upward side. Aiming down therefore never hands any leftover to rightUpperArm.

I want to clamp pitch symmetrically between -spinePitchLimit and spinePitchLimit. The arm guard should then fire whenever the clamp has changed anything, which means testing inequality. The arm rotation already uses the signed difference sight - pitch times gunAim, so the downward remainder rotates the arm the right way and needs no separate branch. I am assuming spinePitchLimit is non-negative; a negative value would make the clamp bounds cross, so its setting probably needs a look. A test should aim past the limit both up and down, check that the spine pitch stops at ±spinePitchLimit, and check that the arm receives the exact leftover. Within the limit, the arm should get nothing.